In the accounting report (informe contable) header screen, choosing "Ver" (view) on a selected line should open the line screen showing that existing line. Today it does not: the line screen either fails to open or opens as if a new line were being created. Users need to view and edit the existing line they picked, not get an empty new record.

The report header screen, P_InformeContableCabecera, has a Ver_Linea action that works on the selected row of Selsaro_DataGridView_Lineas and should open P_InformeContableLinea. Based on the reported behaviour, the line screen probably does not get the right opening mode and id: either P_Base_TipoAperturaPantalla is left at the "new" value, or P_Base_id is not taken from the selected row's "id" cell. I still need to read Ver_Linea and the shared P_Base opening code to see which, and I should check whether the header id from g_mdl_CTA_InformesContablesCabecera is passed on as well. The fix belongs in Ver_Linea and follows the pattern other screens use for viewing an existing record, not a new "create" path.

For the test, I build the header screen with Tag set to "Origen" and a header model with id 1. I add an "id" column to the grid, add one row holding 921, select it, and call Ver_Linea. Then I find the single open P_InformeContableLinea and check that its opening mode is 1 (existing record) and its P_Base_id is 921. I dispose of the form before asserting so a failing assert does not leave it open.